Asset loads by path go wrong in two cases. A path with a leading slash, such as "/ui/icon", is not mapped to the right bundle. A bare file name with no folder makes the manager try to load a bundle with an empty name. Both cases should resolve cleanly to a bundle or to null.

Today `Load` takes the directory part of `_name`, turns backslashes into forward slashes, and passes the result to `LoadAssetBundle`. When the name is not cached, that method checks for a folder at `Path.Combine(Application.dataPath, _bundle_name)` and otherwise goes on to load it. A leading slash makes the bundle name rooted, so `Path.Combine` throws away `dataPath` and checks the wrong place. A name with no folder gives an empty bundle name, and combining that with `dataPath` gives `dataPath` itself. That folder exists, so the guard passes for a bundle that has no name.

I'll trim leading slashes in `Load` after the separator swap, so "/ui/icon" and "ui/icon" map to the same bundle and cache key. In `LoadAssetBundle` I'll return null early for a null or empty name, before the folder check. I'm putting the check there rather than in `Load` because it then covers every caller. A path such as "/file" trims to empty and now returns null as well. `GetDirectoryName` can return null for some inputs, and `Replace` would then throw; this still needs a look. Tests should cover leading slash, backslashes, a bare file name, and a missing folder.